The particle-buffer size checks for the war energy and war trophy effects cast `main.maxParticles` to int before comparing it with the buffer length. In Unity that property is already an int, so the cast is noise. It may also draw compiler or IDE redundant-cast warnings. Drop the cast and keep the resize behaviour exactly as it is now.

Each frame, the code checks whether the cached particle buffer (`_fxWarEnergyParticles` or `_fxWarTrophyParticles`) is null or shorter than the system's `main.maxParticles`. If it is, the buffer is reallocated to that size. The comparison casts `maxParticles` to int. The allocation on the next line does not cast it, which suggests the property is already an int and the cast does nothing. I'll take the cast out of both comparisons so they read the same as the allocation.

I'm not trying to shrink the buffer or reuse it differently. The `<` test and the null check stay as they are, so a buffer that is large enough is still reused and a shorter one is still replaced. Because nothing about behaviour changes, there is little for a test to pin down. The most useful check is that both effects still allocate on first use and reallocate when `maxParticles` grows at runtime. Other files with the same cast pattern probably want the same cleanup, so they still need a look.